The test helper that brings the game to the touch main menu is unreliable. It presses Escape a fixed number of times and hopes the menu is on top, so tests that leave deeper screens can fail or behave unpredictably. Any test should be able to reach the main menu dependably from the press-start screen or from wherever an earlier test left the game.

Right now MainMenu loops up to 12 times while the top screen isn't a TouchMainMenuScreen. On a PressStartScreen it waits 60 frames and presses Enter. Otherwise, if the top screen isn't loading and is Active, it presses Escape, then waits 30 frames before trying again, and at the end it waits for the main menu. That relies on Escape backing out of every screen, and it checks only Top. So a press-start screen sitting under a transition can be missed, and 12 rounds may not be enough.

My plan is to split the two cases. If any screen in Screens is a PressStartScreen, I wait for it, give it 60 frames, and press Enter. Then I call Home(), which probably already knows how to unwind to the main menu reliably and should be shared instead of duplicating back-navigation here. That needs a look. I return Top cast to TouchMainMenuScreen. The cast will throw if Home doesn't leave the menu on top, and that is a clear failure. Tests should cover both a cold start and a start from a nested screen.